The Dooku checks in the hearing-instrument view model compare the platform reported by each side's product information against a value from a different enumeration, `Model.Platform.Dooku`, using integer casts. The file also carries several stale `using` directives, and the project around it has moved or dropped namespaces, so it needs a clean build again.

Whether a side counts as Dooku or later drives the mix-in and BTB flags and which image is shown. That decision must rest on the same platform enumeration the product information actually reports. The mix-in and BTB behaviour must otherwise stay as it is.

Right now the view model decides "Dooku or later" in several places. The summary computation sets `isDooku` for either side. The six side flags are `DookuSpecialBtbCaseLeft/Right`, `DookuMixInCaseIphoneLeft/Right` and `DookuMixInCaseInCallLeft/Right`. The image helper returns `BTBImage` when mix-in is established. Every one of these casts `Info.ProductInfo.Platform` to int and tests it with `>=` against `(int)Model.Platform.Dooku`. The rest of each condition is about mix-in support, mix-in state, whether the side is connected and `GetInCallState()`. That part is fine and I am leaving it alone.

The weak point is that the threshold comes from a different enum than the value it is compared with. The int cast hides the mismatch from the compiler. The check is only correct while `Model.Platform` happens to number Dooku the same way the product-info platform enum does. I believe the product-info platform comes from the BLE layer's `ProductInformationPlatform`. If so, the honest threshold is that enum's own `ProductInformationPlatform.Dooku1`. I will add `using BLE;` and point all nine comparisons at it. Once the value and the threshold share an enum, the check cannot drift if either enum is renumbered. The `Model.Platform` reference goes away. Removing the `Gandalf.Managers.Platform` import also takes away a possible clash on the bare name `Platform`.

I am keeping the int casts and the `>=` rather than switching to a direct enum comparison or an equality test. The casts are harmless once both sides share a type. The `>=` carries the "or later" meaning that the comments spell out, so newer platforms still qualify. This depends on `ProductInformationPlatform` listing later platforms after `Dooku1`, and I need to check that ordering. I also need to see whether it has an unknown or zero member below `Dooku1`, which would correctly fall on the non-Dooku side. A cleaner version would be one helper shared by all nine sites. I will leave that for later so this stays a mechanical swap that is easy to review.

Next come the imports. `Gandalf.Configuration`, `Gandalf.ISideNotification`, `Gandalf.Managers.LiveInstrument`, `Gandalf.Managers.Platform` and `Gandalf.ViewModels.Connectivity` look unused in this file, and some of those namespaces have probably moved. I will remove them and confirm the file still compiles.

The same tidy-up spreads to other files. Dead imports go in the Home, RFU, consent, WhatsNew, page and factory view models. The consent view model moves from `Gandalf.Terms` to `Gandalf.ViewModels.Terms`. The WhatsNew close path now builds `Gandalf.EntryFlowClosePresentationHint` instead of the `ROSUpdate`-qualified type. A couple of files gain `Gandalf.ViewModels` or `Gandalf.ViewModels.Common` imports that they now need. The main risk in this sweep is dropping a using that an extension method or attribute quietly depends on. A full build of every platform head is the real check.

For tests, I want each side flag covered with the platform at `Dooku1` and also just below it. The cases are:
- mix-in Connected for the special BTB case
- mix-in Connecting and not in a call for the iPhone case
- Connecting and Connected during a call for the in-call case, and NotConnected during a call giving false

A disconnected side must give false every time. `isDooku` should be true when only one side is at `Dooku1` or later. The image helper should return `BTBImage` for a side at `Dooku1` or later with mix-in supported and connected. It should fall through to program-based selection below that platform.